In BallController's sync code, the local variable that holds the ball's height is named `currendh`, which is cryptic and easy to misread. It is passed to `SendDataSyns` in two places. Give it a clear name that says it is the current height, with no change in behaviour, so the sync logic is easier to read and maintain.

The method reads the ball's position and casts its index, height and layer to uint locals. The height one is called `currendh`, a truncated and misspelled form that sits next to `currendId` and `condtion` and does not say what it holds. It is used only as the fourth argument to `SendDataSyns`: once in the jump branch when `currendId` is not 0, and once in the branch where the condition is none of 7, 13, 5 or 6. I'll rename it to `currentHeight` and update both call sites. The value and the argument order to `SendDataSyns` stay the same.

The same misspelling pattern invites fixing `currendId` and `condtion` too. I'm limiting this to the height variable to keep the change small and easy to review. Because it is a local, nothing outside this method refers to it, so no other file needs changes. This is a pure rename, so I don't need a new test. The code just has to compile, and both sync paths should still send the same height.